Pasting six characters that are not all hex digits into the colour hex text box crashes the colour picker, because the key filter only checks typed keys. Non-hex input of that length should be treated like partial input: the sliders stay unchanged and Apply stays disabled.

The text-changed handler parses the box only when its length is exactly six. It then enables btn_apply and runs Convert.ToInt32 with base 16 on each two-character pair to fill mRed, mGreen and mBlue. The existing comment already admits that Convert.ToInt32 throws on a non-hex character and that the key filter does not stop pasted text. So a paste such as six letters that are not hex reaches the parser and throws. Wrapping the conversion in try/catch would work, but it would still enable Apply before the failure, and it uses exceptions for ordinary input.

I'd rather check up front with a small static helper that runs Uri.IsHexDigit over every character. I add it to the length test so invalid text falls into the existing else branch, which disables Apply and leaves the sliders alone. Uri.IsHexDigit accepts both upper and lower case, so valid mixed-case pastes still parse. A test should cover a pasted non-hex six-character string (no exception, Apply disabled, sliders unchanged) and a valid lowercase value (parsed, Apply enabled).